The picker form fProduct is declared across several source files, and each file declares the class as a plain, non-partial class. Each also repeats its own set of control and state fields. As a result the pieces cannot compile together as one form. They need to combine into a single fProduct without the duplicate declarations.

Several files each declare fProduct as a plain class deriving from Form. One serves the sell screen, one the sales order, one the quotation, and one adds product-set parts. Each file redeclares the same core members: dtGProduct, myClass, m_dNumInput, FormLangDataSet, the m_strFormLangObjectText strings, m_fFormLangFont, ProductDataSet, and so on, and most also redeclare lbNumberItems, iCalculateAccurateSumPriceLine and iProductPriceID. Two non-partial declarations of one type cannot coexist, and duplicated fields would clash even if the class were marked partial.

My plan is to mark every piece partial and strip the field lists out of each file, so that the members are declared once for the whole form. That has to cover the union of the lists, including fPSell, fPSalesOrder, fPQuotation, lbNumberItems2 and the per-target DDataSets. fSell, fStock and fSellDetail have the same kind of duplicated fields in their partial files and need the same treatment. Giving each piece its own class name would also compile, but it would split one form into several, so I am not taking that route. A clean build is the real check, and the form should then be run through the sell, sales order, quotation and set paths.